The library tests have become repetitive and slow to read. The ruby-text check repeats the same long query twice in one test. Clicks at a fixed screen point pass the same coordinate twice. Several tests and assertions cover ground the scene tests probably already exercise: the Yes/No dialog round-trip, the toast slide-out, NewSprite placement by top-left pixel, the NewFrameAnimation name list, and swapping a texture. I want the library tests trimmed to the behaviour that is unique to them, and the remaining tests made shorter. The suite should get cheaper to maintain without losing the checks that matter.

Today the library tests do a lot of setup and repetition. The markup test gathers the ruby glyphs twice by hand. Each time it takes every child TextMesh of the Message whose name starts with "￣" and concatenates their text. The empty-button test calls the two-argument World.Click with identical down and up vectors. On top of that there are whole tests for Dialog, the toast and NewSprite's pixel placement. Two other tests also carry side assertions, one on NewFrameAnimation's returned names and one on SetTexture followed by World.Image. Most of these load TitleScene and drive real scene code, so they are slow and they duplicate coverage.

For the ruby check I want a small static helper next to the existing Glyph helper. It takes the Message and returns the concatenated ruby text. Then the two asserts read as "かんじ" and "じ)" against that helper. This keeps the filtering rule in one place. If the ruby naming convention ever changes, only one line moves. I could have inlined a local lambda in the test instead, but Glyph already sets the pattern of small static helpers, so a second one is the consistent choice.

For clicks I depend on the World test helper gaining a single-point Click overload that forwards the same vector as down and up. The GameObject overload then routes through it too. The empty-button test becomes two one-argument clicks at x 290 and 310 on row 720 − 440. Its meaning stays the same: only the click that lands inside the 100..300 button area counts, so clicks must still equal 1. The input test's letterbox click and the other helpers follow the same shape.

Dropping the Dialog test is the riskiest cut. The final-answer scene test now clicks Dialog.NoButton to dismiss the dialog, so the No path is probably still exercised. That test does not assert the label texts or the Yes callback, though. I accept that trade, since the scene flow is what users actually hit. The toast timing test, the NewSprite bounds test, the NewFrameAnimation name check and the SetTexture check go for the same reason. They either pin incidental numbers or duplicate paths that other tests walk through. The animation test keeps the SetAnimation assertion that after 0.06s the image is "ken3". That assertion indirectly relies on frame animation resolving the names correctly. The sprite-utility test keeps its checks on width, height, ScaleTo, colour and alpha.

This sits within a wider tidy-up of the suite that I need to keep consistent. The other test files fold a few small tests together and drop assertions that restate layout details. In the Main test, no click is fed through stdin any more, so the NovelScene check goes. The flick test loses its fifth sample, so the expected directions shrink and scroll events fall from 15 to 12. The camera rect asserts compare whole Rect values. The World helper also imports System.Collections.Generic so Probe can use a plain List.

What the remaining tests must still pin down follows from that. For markup: red and black glyph colours, the ruby text for both inputs, the break placing す below で, and Mes returning "字". For the empty button: exactly one click registering inside its area. For sprite utilities: the bounds after ScaleTo and the material colour (1, 0, 0, 0.5). Everything must compile against the new one-argument Click. I need to run the whole suite to confirm nothing else still calls the removed two-vector pattern in a way that now means something different.